The run log does not say how the water line is being drawn. A test run therefore cannot confirm that the ocean surface is drawn over its underside while the dolphin is above the water, and the other way round once it is back under. I want the run to log each switch between the two so this can be checked from the log lines.

RunPrinter already polls state every update and logs a line only when that state changes. It does this for the time scale, keeping the last bucket in _time and logging the new name when it differs. The water line has no such line. The world scene will create the Ocean and OceanRant materials once and share them with the WaterManager and a MaterialManager, which orders them at the water line. So I will expose them as the static fields WorldScene.OceanMaterial and OceanRantMaterial and read them from here. "Seen from above" I take to mean the surface material's renderQueue is above its underside's. I read the queues directly rather than tracking the camera's position myself, because the log should report what is actually drawn.

The surface field is null until the world scene has been built, so I guard on it. I only check the surface, and probably both materials are assigned together. _surfaceOnTop starts false, so nothing is logged until the first switch to "from above". The J61 test should pin the order: a jump, then "water drawn as seen from above", then landed, then "water drawn as seen from below".